When an automatic reservation document is for a reservation with an agent who has no contacts set up, no email goes out, even though the agent account has its own email address. The document should go to the agent's account email.

The code fills AccConts with the contacts of the reservation's account. The first branch is probably the agent's, and OtherAccID is the fallback. It then adds each contact's non-empty EmailAddress to the recipient list. It already falls back to the account's own emailAddress when that list is empty, but only inside the block guarded by AccConts.Count > 0. So an account with zero contacts never reaches the fallback and no recipient is added. The fallback also always loads the OtherAccID account, so even a fallback for an agent would mail the wrong party.

I'll gate the block on AccConts being non-null instead of non-empty. An empty contact list then reaches the existing fallback. The fallback should build the SdlAccount from AgentID when it is positive, otherwise from OtherAccID, matching the priority used when the contacts are fetched. A null AccConts probably still means no account applies and is skipped. The test should give a reservation both an agent and another account, each with an email and neither with contacts, and assert the mail is addressed to the agent.